The analog output driver operations cannot be used through the public analog output interface: callers get the object from the factory but cannot cast it and drive it (configure, query, write, start, stop). Separately, the myDAQ reference-range error never says which channels caused it.

Right now DriverOperations derives from BaseDriverOperations and implements only the unqualified IDriverOperations. Code that casts the factory result to the public NationalInstruments.InstrumentFramework.AnalogOutput.IDriverOperations probably fails. I will add that public interface to the class declaration. Other files in this area are also losing their using of the AnalogOutput.Internal namespace, so the unqualified names may become ambiguous. To keep them apart I qualify the base as DAQmx.Internal.BaseDriverOperations and fully qualify the public interface. The members the public interface needs still need a check against what the class already exposes.

In the myDAQ check, when channelVoltPeakInRange[0] differs from [1], the code throws InstrumentFrameworkException with the bare Strings.MyDAQRefException text. I will pass that text through string.Format with the keys of channels joined by ", ", so the user sees which channels conflict. For that to work, the resource string needs a {0} placeholder, and I still have to add it.

A test should get the object through the public interface and configure, query, reconfigure, write and close channels on it. It should also check that the myDAQ error message contains the channel names.